The hub tests leave several things a player does unchecked. Nobody checks that skipping the Yowie choice returns to the hub. The hut's quiz glow should appear only while the pointer is over the quiz, but the current check would pass if it never switched off. The games menu should list all three games with no "Coming soon" placeholder. Closing the menu should return to the hub. Without these checks, breakage in any of these paths goes unnoticed.

The Yowie test ends once ChooseYowie shows Nap's description, so the skip path is never tried. I'll press YowieSkipCenter and assert that Location is back to "Hub". In the hut test the only assertion about the glow after hovering is that quizOverObject is activeSelf. That says nothing about whether the glow is visible, and it would still pass if the object stayed active the whole time. I'll take the object's Renderer up front. After one Frames() with the mouse not yet over HutQuiz, I'll assert it is disabled. Then I'll move the pointer over the quiz, wait two frames, and assert it is enabled. That pins the hover-driven toggle in both directions.

For the games menu, the current assertion only wants SnappySnacks, FruitFlinger and the close button visible. I'll require Game_SelrorelRacer as well. I'll also scan every GUIEd_Object under the GamesClose screen and assert that none whose text is "Coming soon" is actually active, using isActuallyActive rather than plain visibility so that an inactive leftover label doesn't count. Next I'll press GamesClose, expect "Hub", and follow the GamesMenu link again so the rest of the test can still launch Fruit Flinger and reach LoadingScreen.

These are test-only edits. The scene set-up and the menu behaviour have to satisfy them, so the fixture probably needs a look: the Selrorel Racer entry, the close link, and the renderer on the glow object. The existing Fruit Flinger launch and return flow should keep working after the extra round trip through the hub.